The local-mode data types and proxy classes (item, promotion, sale order, member archive, system parameter, attach property and so on) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespaces instead of SmartPos. The sales-promotion screen in the sale module still points at the old SmartPos.LocalMode and SmartPos.Proxy names, so it no longer builds against the relocated code. It needs to refer to the new locations while keeping its own namespace and behaviour unchanged, so that promotion application at the till keeps working.

This sales-promotion form sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.SalesPromotion and pulls its data types from Evmetor.Client.WinApps.POS.SmartPos.LocalMode and SmartPos.Proxy: item and promotion models, sale-order models and proxy, BizCom, member archive, system parameters and the promotion proxy. Those namespaces have moved to SmartPosPro. The Calculator class, for instance, is now declared in SmartPosPro.Proxy.AOP.Promotion. The old names therefore no longer resolve, and this file has to follow the move. The namespace of the form itself, and the using for SmartPos.Modules.Sale.SaleDefault.Index, stay as they are, because the Modules tree is not being relocated.

The using directives are the easy part: each SmartPos.LocalMode.* and SmartPos.Proxy.* import becomes the SmartPosPro equivalent. SmartLog, the WinControls namespaces and the Index module import keep their current names. I am mapping each import one-to-one rather than trimming or merging them. That keeps the edit mechanical and avoids pulling in a type with the same name from somewhere unexpected.

The subtler spots are the references that do not go through a using. One is the initialisation of i_pro.AttachPropertyList, which names LocalMode.BaseInfo.AttachProperty.AttachPropertyData as a partial name. Today that resolves because the enclosing namespace walks up to Evmetor.Client.WinApps.POS.SmartPos, which contains LocalMode. After the move, LocalMode sits under SmartPosPro, so the partial name has to become SmartPosPro.LocalMode.BaseInfo.AttachProperty.AttachPropertyData. That resolves by walking up to Evmetor.Client.WinApps.POS. I could add a using for the AttachProperty namespace instead. Other files in the same move, though, keep an explicit qualifier at this spot, and matching them keeps the places that build this list easy to search. I should check that nothing called LocalMode still exists under SmartPos. If it did, the old partial name would quietly bind to the wrong type rather than fail.

The other spots are the fully qualified ApplyResultData lists. Items get their Tag initialised with them and then cast with as before Clear(). This happens in the two item-rebuild loops and in the lambda that stamps PromotionName onto items. These matter beyond compiling. Tag is typed as object, so the type created here has to match whatever the rest of the code puts into Tag and casts back out. If one site still used a different ApplyResultData type, the as cast would yield null, and Clear() would throw at runtime instead of failing the build. I will update every occurrence in this file to SmartPosPro.Proxy.AOP.Promotion.ApplyResultData. Then I need to search the remaining modules, such as the Index common code that builds head items, for any Tag producer or consumer still on the old name.

Several other files under the Modules tree have the same pattern of imports and qualified names and are being updated together, including the Index common helpers and the print designer. The project references also probably need checking, so that the assembly providing the SmartPosPro namespaces is the one this module links against. I am not touching the promotion logic itself here. The existing flow around CreateSaleItem, the JionNumber and JionAmount adjustments and the m_saleOrder swap keeps its current shape.

The first check is a clean build with no leftover SmartPos.LocalMode or SmartPos.Proxy references. Beyond that, a test should drive a promotion through this form so that items flow through both rebuild loops and the name-stamping lambda. It should assert that each item ends up with a non-null, empty ApplyResultData list in Tag, correct record numbers and the expected PromotionID and PromotionName. It should also check that the added promotion line carries an empty AttachPropertyList of the relocated type.